`range(start, end[, step])` refuses any range with more numbers than the engine's visit budget and reports it as "budget-exceeded". That budget is meant for walking objects, not for building a list of numbers, so ordinary larger ranges fail for the wrong reason. Also, the numbers come out as 64-bit values even when they fit in an int. Wanted: `range` works whatever the visit budget is, rejects only sizes no list can hold, and gives int elements where the value fits.

Today `Range` takes the `Exec` only to compare `count` against `x.MaxVisited`. Past that it throws "budget-exceeded", and below it builds a `List<object?>` presized with `(int)count`. The visit budget is the wrong yardstick here, so I'm dropping that check and the `Exec` parameter, and `Call` then passes just `vals` and `span`. A real ceiling is still needed, because a list cannot hold more than `Array.MaxLength` items. Past that I'll throw "invalid-value" with the same hint the other argument errors use, not a budget error. I'm also dropping the capacity hint. That avoids the `(int)count` cast and one huge up-front allocation sized only from user arguments, so the list grows as it fills. The existing checks stay: a step of 0 is rejected, and an empty or backwards range returns an empty list.

There is a quieter bug in the element expression. `cond ? (int)v : v` mixes int and long, so C# makes the whole result long, and every element is boxed as a long even when it fits in an int. Casting the int branch to `object` keeps small values as int, which is what the range check was clearly for. Tests should check that `range(0, 3)` yields int elements, and that `range(10, 0, -2)` counts down correctly. They should also check that a range larger than the visit budget now succeeds, and that step 0 still fails.